When applying a record filter throws an error, the Apply filter button stays disabled afterward. The user then has no way to retry the filter without changing its settings. A failed filter should leave Apply enabled, just as a cancelled one does.

The filter view model runs the filter on a BackgroundWorker. Its completion handler calls setEnabledClearFilter, clears IsFiltering, and then sets IsEnabledApplyFilter to false whenever the run was not cancelled. A run that ends because ApplyFilterDel threw reaches the handler with e.Error set and Cancelled false. So it is handled like a success, and Apply is greyed out even though nothing was applied. The smallest fix is to also require e.Error to be null before disabling Apply. That keeps the success path unchanged and treats errors like cancellation. I am leaving setEnabledClearFilter as it is. Whether Clear should react to errors probably needs its own look.

The test sets ApplyFilterDel to throw InvalidOperationException and sets a StartTime. It installs a SynchronizationContext that runs posted callbacks inline and signals an event, and restores the previous context right after ApplyFilter. It then waits on that event, which assumes the worker posts its completion through the captured context. Finally it asserts that IsFiltering is false and IsEnabledApplyFilter is true.